The backpack is only tested piece by piece, against its business logic in isolation, so nothing checks that a real player can reach it and use it. I want a test that runs the game from its start, logs a player into the world, opens the backpack from the main window's button and switches categories. It should confirm that all items show first, that the supplies tab shows the books with their correct count, and that the hero shard tab shows the empty state. That way a broken wiring between window, manager and data gets caught.

The existing tests in ItemsTests set singleton state directly, for example `historyhighest` on CharacterMgr, and then call business methods such as `CheckRankNeed`. That proves the rules hold but never exercises the UI path. A misnamed button path, a toggle that doesn't update `BackpackManager.CurCategory`, or a grid that never refreshes would all pass. I want one end-to-end test driven through GameRun: `Start`, `EnterWorld("tester")`, clicks on named UI paths, and `End` in a finally block so a failing assertion doesn't leak a running game into the next test. I'll wrap that lifecycle in a small helper that takes the test body as an action, since later flow tests will probably reuse it.

Loading and window opening are asynchronous, so I can't assert right after a click. I'll add a wait helper that steps frames through `GameRun.Frames(300, done)` and then asserts the condition. A timeout then fails clearly instead of passing by accident. I wait for MainWin, click `Btn_Backpack`, wait for BackpackWin, and check that the category starts at All. Before switching tabs, I wait until the first slot's icon becomes active, so the grid has actually been filled.

Setting a toggle's `isOn` should switch the category right away, so I assert `CurCategory` immediately after the change. The rendered count may lag, though, so I wait until the first slot's count text reads "5". That value depends on what the tester account starts with, which still needs a look against the seed data. With supplies selected the empty placeholder must be hidden. For hero shards, which the tester presumably has none of, the placeholder must show and the item grid must be hidden. That pins down both the populated and the empty branch.